The chat server class no longer compiles against the updated shared code. The connect-state enum member it checks and the chat protocol packet IDs it switches on have been renamed, and the debug logging it uses now lives under the Shared namespace. The class needs to build again with its connect guard and login/chat-message dispatch behaving exactly as before.

Right now ChatServer's connect entry returns early unless ConnectState equals ConnectState.None, so only a fresh connection starts a connect, and one already in progress drops the caller's action. The packet switch dispatches CHAT_PROTOCOL.SC_USER_LOGIN to OnUserLogin and CHAT_PROTOCOL.SC_CHAT_MSG to OnChatMsg. Across the project the enums have been renamed. The fresh state is now NotConnected, and the chat protocol IDs have lost their SC_ prefix, becoming USER_LOGIN and CHAT_MSG. UnityDebug is also reachable only through Shared. So this file needs matching renames and nothing more.

For logging I am adding an alias, UnityDebug = Shared.UnityDebug. Other files in the same effort use that alias, so existing UnityDebug.Log calls keep working without rewriting each call site. The logic must not move. The guard has to keep comparing against the "not yet connected" member, and each packet ID has to keep mapping to the same deserialized PKT_CHAT_SC_* type and handler. I should still check that NotConnected really means what None meant. A test should confirm that a second connect while one is pending is still ignored, and that login and chat packets still reach their handlers.